When a player tries to load a save that does not exist, the load correctly fails, but the session is still switched to the missing save's name. That leaves the current career broken for everything that follows, such as reading the game date. A failed load should leave the previously selected career fully intact.

In the load routine, Partie_Memoire.info_db is set to nom_partie first, and only then is Connexion_Bdd.MettreString called. MettreString closes the connection and records _nomPartie before it copies the save file. If the file is missing, File.Copy throws. At that point both the in-memory name and the connection's target name already point at "absente". The caller then returns 3, but later calls such as Date_SVC.RecupererLaDate try to open a database that isn't there.

The fix is to record the name only after the step that can fail has succeeded. In MettreString, _nomPartie should be assigned after the copies. In the load routine, info_db should be assigned after MettreString returns. The connection is still closed before the copy fails. I'm assuming the next call reopens it from the unchanged _nomPartie, but that needs a look.

A test should call ValiderLaCreationDeLaPartie with a missing save and check three things: the return code is 3, info_db still holds the career name, and RecupererLaDate still returns the career's date.